The UI layer enum that defines how root nodes stack currently sits inside the LayerManager source file, next to the manager class. Other code that only needs to name a layer (windows, widgets, tools) ends up depending on the manager's file just to get at the enum. Layers should be defined on their own, so they can be referenced and extended without touching LayerManager. Existing layer names and numeric values must stay as they are, and the layer roots must keep stacking in the same order at runtime.

Right now GameLayerType is declared in the same file as LayerManager, inside the Assets.Scripts.Core.World namespace. The enum runs from BackgroundLayer at 0 to FaceLayer at 10, and each value has a comment explaining what that layer is for. LayerManager builds one GameObject per layer under UIRootObject. It gives each one the UIRootObject layer, adds a UIWidget, and sets the widget depth to the integer value of the enum. So the enum's numeric values directly decide the draw order of the roots.

I want the enum out of the manager file, in its own home. I'll keep it in the same namespace so the existing references to GameLayerType still compile without new using directives. That is simpler than nesting it inside LayerManager, which would force every caller to write LayerManager.GameLayerType. The values and their order have to come across exactly, since depth is just the cast integer. Any renumbering would quietly change which roots draw on top. The explanatory comments for each layer should move with the enum.

There is one small thing to fix in the manager. The comment on the depth assignment names FaceLayer as the top layer. That ties the manager's comment to a particular member of a type that now lives somewhere else and may grow. I'll reword it to say only that roots stack in enum order, which stays true whatever the last member is. The new enum file needs to be created and, depending on the project setup, registered so Unity picks it up; I still need to check that. A useful check is that every member keeps its current integer, and that after LayerManager initialises, each created root's UIWidget depth equals (int) of its layer. That pins down the stacking order so a reorder in the new file can't slip through.